The configurator's main window still checks the sensor connection against the old connection-type values, which no longer match the type the sensor singleton now reports. Two decisions depend on this check. The first is whether the firmware update wizard runs in navigation firmware mode. The second is whether parameters are reloaded from the sensor or the already-loaded values are kept when offline. Both should follow the sensor's own connection types, so the main window builds again and behaves correctly for Ethernet, USB and RS-485 connections and for the unconnected state.

In two places the main form reads TheSensor.Instance.CurrentConnectionType and compares it with the ConnectionType values from PF.Types. When the firmware update wizard is created, naviFw is true for B_TCP, USB, B_UDP and B_SERIAL. Before the parameter dialog opens, GetAllParametersFromSensor runs unless the type is OFFLINE. The sensor now exposes its connection type as the nested TheSensor.ConnectionType, so these comparisons no longer fit. The wizard code is also moving from PF.Types to LORVINOR.Types, and I need to import that namespace here as well.

I will compare against the nested enum directly rather than adding a conversion from the old values. A conversion would keep two vocabularies alive for the same fact. The mapping needs care. OFFLINE becomes None. For navigation firmware I accept Ethernet, UsbVCP, Usb and Rs485. The new set has no separate UDP value, so I assume UDP is probably covered by Ethernet. USB appears twice, as Usb and UsbVCP, and both should count. The comment still talks about TCP, UDP, USB and serial, so I should check that it still reads correctly. Any other use of the old enum elsewhere in the project still needs a look.

For tests, the shared sensor object lives for the whole process, so each test should reset it to None first. A test that starts MainForm with None should not refresh parameters from the sensor. Each of the four connected types should select navigation firmware mode, and a type outside that set should not.